The print window's "HTML" button writes the roster, the contact roster and the attendance log as web pages. Choosing "Results and Scores" and pressing "HTML" gives no page of the recorded match results. I want that choice to write a Results.html page into the HTML folder, with the same Match/Winner/Loser/Score table the upload uses, so results can be published like the other reports.

PrintResults takes a ForUpload flag. Without it, the results go to TextReport. With it, the results are stored in ResultList as a count followed by an HTMLTable with a Match/Winner/Loser/Score header. In the Tsingle = 5 branch, the code leaves early through TextReport whenever ForUpload is false. The table rows are already built in Rows for the upload. So the cheapest route is to reuse them and call WriteHTML("Results.html", "Results", …) when BuildHTML is set. I would rather do that than add a third parameter or a separate routine, which would copy the row-building. BuildHTML is probably the same flag the roster HTML reports already check. Both the early exit and the final choice need the BuildHTML check, so that the Tsingle = 5 path still reaches the table. I also keep ForUpload checked first, so an upload still yields the count-prefixed ResultList. I still need to look at whether the print window's butHTML handler calls PrintResults for the RBprt8 choice.

A test should draw 16, record a 7-5 win on game 225, choose RBprt8 and press HTML. It should then check that Results.html exists and holds the winner cell, then the loser cell, then "7-5", laid out as HTMLRow writes them.